The spread grids on the result-tracking screen, like grids across the client, each use a different selection highlight style. Clicking in them looks and behaves differently from screen to screen. These two grids, the template list and the test grid, should show no custom selection styling, so the grids behave the same way everywhere.

In the result-tracking control's designer code, both spdTemplate and spdTest set their SelectionStyle to PrmSpread.SelectionStyleType.Default. Sibling grids elsewhere use Cell, CellRange, HybridStyle, CellBorderSelect, SelectionColors and others. Together these styles make the selection look inconsistent. I am moving every one of these grids to SelectionStyleType.None. The only exception is the signature grid, which used RowSelect; it becomes ListBox_SingleSelection because it really acts as a single-pick list. One could instead change what Default means inside PrmSpread. But the designer writes an explicit value for each grid, so the explicit values have to change anyway. Spelling out None at each call site also makes the intent clear. SelectionBlockOptions stays Cells, so the block settings do not change.

Code that sets the style at runtime, such as the security-group controls after InitializeComponent, needs the same update. I still need to check whether any event handlers depend on the old highlight, for example by reading the selection colours. If some of the old enum values are being retired, I need to search the project for every remaining reference. A test should open this control, click cells in both grids, and confirm that no custom highlight appears and that cell changes still register.